The tests run KBoost inside the test process, so nothing checks what it actually does: end the other programs a user is running, spare the ones on the exception list, and show its window. Running it in-process also means it could end the test runner itself. I want tests that start KBoost the way the README says, with ordinary user programs running beside it. They should confirm which programs it ends and which it spares, and see its window and dialogs on screen. The test's own tools must survive.

Today the helper module only offers in-process helpers, and the start test calls UI.Run(Sub() UI.StartMain()). That exercises the form but never the process scan and kill in Form_Main, because KBoost shares a process with the test host. I want small process helpers beside UI. One starts KBoost.exe through ./KBoost with UseShellExecute off. Another starts a program the way a user would. Others count the processes with a given name, kill them, wait on one with a timeout, and watch the X display for a window.

For a "user program" I run the command through sh -c with a trailing ampersand and wait for the shell to exit. The program then belongs to the namespace's init, not to the test. A plain Process.Start would leave it as the test's child, and that is not what a user's program looks like. The counting helper sleeps half a second first, so a kill has time to land. Window detection runs xdotool search --sync --onlyvisible under timeout 20. If timeout ends the search, ReadLine gets nothing and the check fails instead of hanging. The command line is wrapped in double quotes, so callers must avoid embedding them.

KBoost ends everything not on its list, so the test's exception list must name mono-sgen, timeout and xdotool. Elsewhere, Module1 needs to stop tripping on Mono. It throws when asked for the name of an exited process, so the scans should skip those processes. After each Kill it should wait briefly before reading the list again. Tests should check that a detached program is gone, that the test tools still run, and that the main window appears.